The test that throws the hero out past the right wall does not measure what its comment claims. It idles for a fixed stretch after the last throw before the recovery check starts. The check should count from the final throw, confirming WallAutoAdapter brings the hero back within its ten-second window.

Right now the test throws the hero twice from beyond the wall inside a loop, and runs 60 frames after each throw. Only after the second throw's 60 frames does it call game.Until with a 300-frame budget, waiting for the hero to be back inside wallR and near y 0. So the frames spent right after the final throw never count toward the budget. The assertion then permits more total time than the comment implies, and it says nothing about when the return happens relative to the throw.

I'll unroll the loop so the first throw still gets its 60 frames, while the second throw hands straight over to game.Until. That way the 300-frame budget covers the hero's flight, its landing and WallAutoAdapter's periodic check together. I'll also update the comment to say the return happens within ten seconds. The wall-crossing setup and the Until predicate stay as they are. I still need to confirm that 300 frames at the game's frame rate is long enough to cover one full ten-second check period after landing, otherwise the test will fail now and then depending on where in the cycle the hero lands.